The integrity check names its best result "Ready" while the other results are colours such as Yellow. This mixes two naming schemes and makes the status harder to read in code and in the UI. The top result should follow the same traffic-light scheme as the rest.

Right now `Evaluate` on `SkyrimIntegrityEvaluator` produces a status, and `ApplySettingsDiagnostics` then adds warnings from the settings diagnostics. One of these is the suspected launch outside Solrotor Extended Client. After that, if the status is `SkyrimIntegrityStatus.Ready` and at least one warning exists, the status drops to `Yellow`. A worse status from the evaluator is left as it is. The comments near the call and near that check also say "Ready".

The enum member is being renamed to the colour that pairs with `Yellow`. That means this comparison has to follow, or the file stops compiling. I rename outright instead of keeping `Ready` as an alias, because two names for one state would bring back the confusion. The logic itself stays as it is. Only the best status can be downgraded. A status with no warnings keeps its value. A worse status is never changed. I also update both comments to match. Every other use of the old member needs a look, especially the UI and anything that stores the status by name. A test should check three cases: the top status with warnings becomes `Yellow`, it stays unchanged with no warnings, and a worse status keeps its value.